When the list passed to ReplaceSessionsAsync holds two sessions with the same key, the repository should end up with one session for that key, carrying the frames of the later entry. This duplicate case needs a test so that neither a failure nor a doubled session can return unnoticed.

The existing tests in AstroSessionRepositoryTests cover how inclusion choices survive a replace. None of them covers a batch that names one session key twice. This can happen when a scan groups frames under the same key, here "m31-ha", in two separate pieces. The repository code still needs a look to see how it handles this today. A unique key would probably make the insert fail. A duplicated row would make GetSessionsAsync return two sessions. I don't want to guess, so I'll pin the outcome down with a test: last entry wins.

The test writes to a temp catalog.db, calls ReplaceSessionsAsync with Session("m31-ha", "a.fits") and then Session("m31-ha", "b.fits"), and asserts a single session. It then asserts that GetFramesAsync for that SessionId returns only b.fits. That checks that the earlier entry's frames are replaced, not merged. If the repository fails this test, I'll change it so the later entry replaces the earlier one.